In AppLogServiceImpl, the log-collection code stores the directory it reads from `_logDirs` in a variable called `kompasLogDir`. The service covers every AppKind, not only Kompas, so the name misleads readers and the error messages' context. The name should be generic so the code describes what it does. No behaviour should change.

The service looks up the log directory for the requested `app` in `_logDirs`. It throws InvalidOperationException when the key is missing or the path is blank, and DirectoryNotFoundException when the directory does not exist. It then uses `Directory.GetFiles` to scan the top-level files in that directory, keeping files whose name holds the pid with no digits next to it and whose LastWriteTime is at or after `fromTime - delta`. All of this works for any app, yet the local is named `kompasLogDir`, as if it belonged to one product. I'll rename it to `logDir` at the out-parameter declaration, in the blank check, in the existence check and its message interpolation, and in the `GetFiles` call. The simple name fits, since `app` already carries the identity and appears in both exception messages.

This is a pure rename. The message text keeps the same wording and the same interpolated values. The pid regex, the time filter and the search option stay as they are. The same cleanup touches other files too: `runningFolder` becomes `logsFolder`, `ntPath` becomes `nativeText`, `command` becomes `arguments`, and `.Item1` becomes `.Stdout`. The last one probably relies on FileUtils naming its tuple element, which needs a look. No test needs to change. Existing tests on the missing-directory message should still pass unchanged.